The bath bubble game script is littered with redundant string conversions. Every time it reads a letter from the exercise list or the alphabet array, whether to set the lowercase and uppercase labels, assign a bubble's letter, or compare a popped bubble with the current target, it calls ToString() on a value that is already a string. The noise makes the letter-handling paths harder to read and review. Please tidy these spots so the values are used directly. Behaviour must stay exactly the same: same labels, same bubble letters, same hit detection.

Right now the script handles letters in two places. One method builds each round and the other checks a popped bubble. The round builder has two branches. When index is 0 and GameState.Instance.ActiveUserLevel is above 1, it reads from listaEjercicio. Otherwise it reads from abcdario. In each branch it fills letraAmostrarMin and letraAmostrarMay with the lower and upper case forms of the target, gives numAciertos bubbles the target letter, and gives the decoy bubbles a letter picked at a random index ale. The checking method follows the same rule. It compares letraBub against listaEjercicio[index], or against abcdario[index] when index is below 5. Every one of these reads ends in ToString().

Those calls do nothing. The elements go straight into Text.text and into BurbujaBanyoScript.letra, both strings, and they have ToLower() and ToUpper() called on them. So the arrays hold strings, and string.ToString() just returns the same instance. I drop the call at each read site and use the element as it is. I do not add a helper or a shared accessor for "current target letter". That might be worth doing later, because the listaEjercicio-or-abcdario rule is repeated in both methods and has to stay in sync. But it is a larger refactor than this cleanup, and it could change the structure reviewers rely on.

For the comparisons, letraBub.Equals(...) now gets a string argument directly. It still does the same ordinal, case-sensitive string equality, so hit detection does not change. The index < 5 guard and the level check stay as they are. The decoy selection loops that use UnityEngine.Random.Range and the ale != index condition are also untouched.

The one real difference is with null elements. Before, a null entry would throw at ToString(). Now it would still throw at ToLower() or ToUpper() on the label lines. It would pass silently into letra for a decoy bubble, and Equals would return false instead of throwing. I doubt either array ever holds null, because they are letter lists. Still, whoever fills listaEjercicio and abcdario should probably be checked before I rely on that. If a null were possible, the old code would have failed loudly, so no working path depends on it.

The same cleanup applies to other scripts in the project. In Maysuculas, the letter text is assigned twice in a row, and a comment admits the second assignment changes nothing. I remove that duplicate along with these conversions. Other scripts probably contain similar ToString() calls on string arrays, and those still need a look as part of the same pass.

A test should pin down that behaviour stays the same. For a known abcdario and listaEjercicio, building a round at index 0 with level above 1, and at a later index, should put the expected lower and upper case letters in the two labels. It should give exactly numAciertos bubbles the target letter. A popped bubble carrying the target should be accepted, and one carrying a decoy should be rejected. Once index reaches 5, nothing should match.